The regulator enumeration has no way to name the timing card's two regulators, so code dealing with the PIO power fix window cannot address them directly. We want both regulators identifiable as distinct values. They must not be aliases of any existing regulator name.

The regulator ID enum currently lists the DUT and board supplies (VDD_DUT_CORE, VDD_DUT_3P3V, VDD_S, VDD_0 through VDD_9) plus a None entry. A comment there sets the rule for names the Si538x code uses: a name that differs only in spelling reuses an existing value, and anything else gets a value of its own. The timing card's two regulators are not respellings of any listed supply, so I give them their own members, R0 and R1, appended after None. Appending keeps the numeric values of every existing member unchanged, which matters because the enum is probably serialized. That still needs a look alongside RegulatorVoltageID, which is marked [Serializable].

Other code probably has to change too. Any switch or lookup keyed on this enum needs entries for R0 and R1, as does any range check that assumes None is the last member. A test should check three things: R0 and R1 are distinct from each other, neither equals any existing member, and existing members keep their values.